Several joint and occurrence tests never run a real simulation. A local helper builds a fresh engine assembly by hand and converts occurrences and constraints into it. These tests can pass even when the session's own Simulate path wires the model differently. The Mate:12 sign case is only checked as a raw assembled angle, not as an actual driven-rotation expression. Some checks also sit in tests where they do not belong. The tests should go through the session's Simulate and read back the engine model it produced, so they pin down what users actually get.

Right now `BuildEngineModel` makes a new `CSMApplication`, calls `NewAssembly`, runs `ConvertOccurrenceToCADSMPart` on every occurrence and `ConvertConstraintToCADSMJoint` on every constraint, and returns that assembly. The part-frame test, the joint-loads test and the driven-motion theory all depend on it. That is a copy of what Simulate probably does, not the thing itself. If Simulate orders the conversions differently, passes other settings, or skips something, these tests would not notice. I want them to call `session.Simulate()` and then take the one assembly from `session.CADSMClass.Assemblies`. I'm using `Single()` so the test also fails if Simulate ever leaves more than one assembly on the engine.

I'm renaming the helper to `Simulate` so its name says what it does. The driven-motion theory only needs the side effects on `joint.CADSMJointObject`, so it can call `host.Session.Simulate()` directly. The alternative would be to keep the hand-built model and add one separate Simulate smoke test. That would leave two paths to keep in step, which is the problem I'm trying to remove.

The `ADrivenRotationStartsFromTheAssembledAngleOnEitherSide` fact checks the raw value of `GetAngleXForConstraintMarkers` in degrees: 0, 90 and -90 for Insert:1, Mate:2 and Mate:12. What matters to a user is the rotation expression the engine receives. The theory already covers Insert:1 at 0 and Mate:2 at +pi/2. Adding a Mate:12 row with speed 90 in unit index 0 and expecting "1.5708*time +-1.5708" pins down the negative side in the form that reaches the solver. So the separate fact can go, and the doc comment should list Mate:12 at -pi/2 too. The odd "+-" is simply how the expression is built today, and I'm pinning it as it stands. I'm also dropping the "Rotation 2 1" Insert:1 row. It probably adds little beyond the other speed and unit-index rows, but I should confirm that no other row exercises unit index 1 for a plain speed before I drop it.

The `TheSessionIsFoundByTheActiveDocumentAndItsRemovalQuitsItsEngine` fact swaps the active document to check that `GetMotionSessionClass` returns null for another assembly. That lookup check fits better in the session-loading test in the other test file. There, switching `ActiveDocument` to a separate "Other.iam" and back sits next to the `DocumentName` assertion. The second half, that `RemoveMotionSessionClass` quits the engine and clears the lookup, goes with this fact. I still need to check whether that behaviour is pinned anywhere else, or whether losing it is acceptable. The `GetInstallDir` empty-string assertion at the end of the culture test has nothing to do with culture handling, so I'm taking it out of that test.

Going through Simulate has side effects the hand-built path did not. A simulation now really runs with the session's settings. That means `SimulationSettingsClass` values and frame output come into play, and the engine on `CADSMClass` lives on the session. The tests already run inside `using (TestHost host = ...)`, so disposal should clean that up, though it's worth confirming. For the joint-loads test, Simulate has to produce the same `ForceTorques` naming and force/torque split. If it doesn't, that is a real mismatch the old helper was hiding.

The tests should pin down several things. The part-origin frames and `MFf` values should come out of Simulate unchanged. Every data property on a joint should become its own named load. Each driven translation and rotation expression should include its assembled offset, and the Mate:12 row should cover the negative side.